When the version check in CheckForNewVersion fails partway through, for example on a network or parse error, the XML reader opened on the URL is never closed. The underlying connection or file stays open. Failures should still show the error box, but leave nothing open behind them.

Right now the XmlTextReader is declared inside the try block, so the catch cannot reach it. A failure after the reader has started reading skips whatever close the success path does. The catch then only shows "Error:\n" plus the message and returns, leaving the stream open. ReadLinks has the same shape with its read variable. It should get the same treatment so both readers behave alike on failure.

I'll move the declaration above the try and set it to null there. In the catch, I'll close the reader only if it is non-null, because the constructor itself may throw before anything is assigned. A using block or a finally is the tidier pattern. But I'm probably keeping the existing normal-path close, and I'd rather not restructure the body or risk a second close on success. The smallest fix is to close only on the error path. A test should feed a malformed or unreachable source and check two things: the error box still appears, and the source is no longer held open afterwards.